Calling Disable() on the mobile joystick has no effect today. After it is called, the sticks stay active and keep reporting movement. Disabling should stop all input: position and rotation read zero, and both sticks stay hidden, so that a game can freeze player controls, for example when the game ends.

MobileJoystick.Disable() is an empty method at the moment, so calling it changes nothing. The joystick already has a `gameover` field, and I expect Update checks it, so the smallest fix is to have Disable set `gameover = true` rather than adding a second flag that means the same thing. I still need to confirm that Update really returns early, with zeroed position and rotation and hidden sticks, whenever `gameover` is set. That includes a finger that was already down before the call.

The test harness only plays touch frames, so Program.Frame needs a "disable" line that calls Disable() and returns the current state. I'll move the state formatting into a shared helper. The test should start a drag and call disable partway through. It then keeps moving the same finger well past the start point and asserts "position 0.00 0.00 rotation 0.00 0.00 sticks hidden hidden". This pins down that an in-progress touch cannot bring the stick back after the joystick is disabled.